The interop helper class in the NativeInterop namespace has unclear names. The class is called Module1 and its string-copy routine is called ali, so call sites say nothing about what they do. I want descriptive names so the native-interop code in gardetro reads clearly and is easier to maintain.

Today the gardetro code marshals a managed string into an unmanaged buffer with Marshal.StringToHGlobalUni and passes it to Module1.ali, which fills a NativeString. The equipment-selection routine then calls Module1.NewProjectEquip, Module1.Wins and Module1.FreeProjectEquip. The logic is fine. The problem is the names: "Module1" describes nothing, and "ali" gives no hint that it copies a null-terminated char buffer into a NativeString. I'm renaming the class to Native and the copy routine to CopyString. NewProjectEquip, Wins and FreeProjectEquip already read well, so only their qualifier changes.

This is a pure rename. Signatures, the unsafe pointer handling and the FreeHGlobal cleanup all stay as they are. Every reference to the old names has to be updated, including ones in other files. A project-wide search for Module1 and ali should confirm none remain. Nothing here changes behavior. The real check is that the project compiles and the filter selection still picks the same list items as before.